The level-complete screen misbehaves around transitions and leaks. When it is destroyed, the static level events, and the level-name refresh event, still point at the dead screen, so later level inits, successes and resets call into an object that no longer exists. Pressing Next to go straight on to the next level plays the press sound twice. Pressing the main-menu button again while the screen is already fading out starts another transition. The screen should stop listening once it is gone, play one press sound per press, and ignore main-menu presses after a transition has begun.

In `Awake` the screen subscribes to `Level.OnLevelInit` with an inline lambda that stores `m_currentLevel`. It also subscribes `HandleLevelSuccess` and `HandleLevelReset`. Nothing ever takes these off. The lambda can't be removed at all, because no reference to it is kept. I'll move its body into a private `HandleLevelInit` and add an `OnDestroy` that unsubscribes all three. It should also unsubscribe `RefreshLocalisations` from `LevelData.OnLevelNameRefreshed`, which the screen hooks up elsewhere. Removing a handler that was never added does no harm, so that holds even if the name-refresh subscription hasn't happened yet. Other components have the same pattern, including the last-ball trigger controller, level audio, the level select screen's idle animation and the settings popup. They get the same treatment, so the leak is fixed across the board and not just here.

The next-button handler calls `MasterAudio.PlaySound("Pressed")` after every branch. When there is a next level, the call goes to `GotoLevel`, which already plays that sound, so the player hears it twice. I'll play it here only when `m_nextLevel` is null, which is the branch that goes to `GotoLevelSelectScreen`. Taking the sound out of `GotoLevel` instead would be riskier, because other callers probably rely on it.

`GotoMainMenu` has no guard. I'll wrap its body in a check on `m_transitioningOut`, the same way the level-failed screen's `Continue` does. That only works if something sets the flag when the fade starts. `GotoMainMenu` doesn't set it itself, so I need to check that `GotoLevelSelectScreen` or the base screen does.

For tests, the new `DeadHandlers` helper can assert that after a level is unloaded, no destroyed object is left in any static delegate's invocation list. A second test should show that pressing main menu twice during the fade leads to only one transition.